Dialogs that show a value from an enum definition in a combo box each fill the box by hand. That is repetitive, and the display order and stored values come out inconsistent. I want one shared way to fill a combo box from a definition. Each entry should keep its stored value and display text, and sorting by display text should be optional.

The class already has a helper that selects an entry in a combo box by text. It falls back to index 0, or to -1 when the box is empty. It also has EnumerateEnumDefinition, which yields (stored value, display text) tuples. Nothing turns those tuples into combo box items, though, so callers probably build the items themselves. I'll add a PopulateComboBox method that wraps each tuple in a ComboBoxExtendedItem. That way the stored value travels with the visible text, and callers can select by value through the new non-generic TrySelect overload.

Sorting is optional and uses display text with the current culture, because that is what users read. When sorting is off, definition order is kept. I clear the items and use AddRange inside BeginUpdate/EndUpdate, which avoids flicker and keeps old entries from piling up. A test should check item order with sorting on and off, that each item keeps its stored value, and that a second fill replaces the old items rather than adding to them.